A program's first and second descriptions are built from every category in the database, not just the program's own categories. If several programs are stored, one program's summary can show another program's category names and modules. Each program's descriptions should be derived only from its own Categories collection, so the text shown reflects that program's content and ordering.

Right now the description helper asks the locator for the data service, opens a realm instance and takes `realm.All<Category>()`. It then picks categories by order from that set, so every stored category is in play, whichever program owns it. The comment there says so outright. That explains why a `Program` that was never even stored could still produce descriptions: they came purely from whatever categories sat in the realm. The fix is to read from the program's own `Categories`, null-safe, and keep the existing empty-result fallback for a null or empty list. This also drops the dependency on the locator and the data service, which is simpler than filtering the global query by owner.

The test has to change with it. It currently adds loose categories to the realm and builds an unsaved `Program`. Instead it should build two programs, each with its own categories, and store both. The second program gets a "Shoulders" category at order 30, which would win over "Back" at order 40 if it leaked across programs. The test should check that the first and second descriptions still come from the right categories, and that a "Neck" category added at order 30 to this program's collection becomes the first description.